This business-logic class carries some naming clutter. The welcome-word property declares a local flag that is never used. The room-asset builder reads the "haspc" label into a variable called `status`, and a comment has to explain that name. The cleanup should tidy the code without changing behaviour.

In the welcome-word getter, `isopemwelecome` is declared as false and never read. The getter returns directly, starting with `return false` when the "isusewelcomeword" app setting is missing, so the flag only draws a compiler warning. Dropping it changes nothing at runtime. In the asset builder, every other RoomProperty.xml label gets a local named after its key (`haspro`, `hastc`, `hasvtc`, `num`). The "haspc" label alone sits in `status`, with a comment to make up for the name.

I'll rename it to `haspc` and drop the comment, since the name now says what the comment said. Its one other use is the concatenation under `dr["haspc"].ToString() == "1"`, and that use has to follow the rename. The name `haspc` could be confused with the column name in `dr["haspc"]`. It still fits the pattern the neighbouring locals already use, so I'll keep it. The asset string should come out identical. A quick check should confirm that a room flagged with haspc still gets the same label followed by a comma.